In the PER decoders for constrained sequences, the flag written by DecodeLength and DecodeConstrainedLength goes into a variable whose name differs in every file (extensionBitValue, isFragmented, _fragment, extension and more). Several of these names suggest the wrong meaning. The flag should have one consistent name that says it marks the last fragment, so readers stop misreading the loop exit.

Here the decoder reads a bool. If it is set, it calls DecodeLength; if not, it calls DecodeConstrainedLength(1, 3, ...). Either way the loop adds 1 plus Read5BitInt for each item, and it keeps looping while the out flag is false. The local is called extensionBitValue. That makes it look like the ASN.1 extension bit, but the flag really ends the fragment loop once the last fragment is read. Other decoders call the same flag isFragmented, _fragment, fragmented1, extensionMarkerFound or extension. Those names read as the opposite of how the loop uses the value. One decoder even has a comment saying decoding continues while more fragments follow.

I am only renaming the variable to isLastFragment in each decoder. I am not inverting it, because that would touch the loop conditions and risk changing behaviour. The logic stays the same. Any comment that names the old variable needs updating too. Existing round-trip tests for multi-fragment and constrained sequences should pass unchanged.